In this reset routine, the second coroutine and the final call go through hash-like names that say nothing about what they do. Readers have to dig into each method to follow the reset sequence. Give them descriptive names so the order of work is readable, with no change in behavior.

Right now the reset starts one coroutine, then a second coroutine that runs alongside it, and ends with a call on self. Both the second coroutine and the final call are identified only by opaque QUAREFEN_ names. The comments already explain when each runs, but not what it does. From its role I read the second routine as deciding between chasing and patrolling, so it becomes ChaseOrPatrol. The final call sets base speeds, so it becomes ApplyBaseSpeeds. These are plain renames. The call order, the comments and the surrounding field assignments stay exactly as they are. I will check both method bodies before settling on the names.

Renaming means updating each declaration and every other call site. One other class also gets a similar rename, DamageCaughtPlayers, in its own coroutine start. I am leaving the first coroutine and the fields alone for now, because I am not yet confident what they mean. Because nothing here is logic, a test only needs to confirm that the project builds and that the reset still starts both routines and ends by applying speeds.